The gameplay test's check on FullMap's facing is hard to read. It rotates Vector3.forward by the transform's rotation, subtracts the expected (1, 0, 0) and measures the distance to zero. It should plainly assert that FullMap faces +X within tolerance, so a failure is easy to understand.

Today the assertion multiplies Obj("FullMap").transform.rotation by Vector3.forward, subtracts new Vector3(1, 0, 0) and checks that the result lies within 1e-4 of Vector3.zero. That is the same as asking whether the transform's forward direction equals +X, but the subtraction hides the intent. It also reads differently from the neighbouring checks on Forklift1 and MapPose, which compare the expected value with the actual one directly.

Unity's transform.forward already gives rotation * Vector3.forward, so I can compare new Vector3(1, 0, 0) with Obj("FullMap").transform.forward and keep the same 1e-4 tolerance. What the test pins down stays exactly the same: FullMap's world forward axis points along +X. Because forward is a unit vector either way, there is no normalisation edge case. Nothing else in this test needs to change with it.